How the web service client turns a pipe-separated symbol into an identifier the server expects, and strips the trailing suffix from an import id, is not pinned by any test. A silent change would send malformed identifiers or ids to the server.

The client tests cover transport failures, such as unreadable non-JSON responses, but not the pure string helpers PrepareSymbolForGenerateIdentifier and RemoveSuffixFromImportId. Their contract only exists in the code. I want a fact that builds the client with Build against an address nothing listens on, since neither helper should touch the network, and asserts the exact output. For a three-part symbol "A|B|C" the expected identifier is "mAtBpC": the parts are interleaved with fixed letter markers. For "A|B" it is null rather than a partial string. For "123/L/DIT" the import id comes back as "123", with everything from the first slash on dropped.

I am not spying on HTTP here, just calling the helpers directly, so a failure points straight at the shaping logic. The null case matters most. It probably lets callers skip identifier generation when the symbol lacks a segment, so it should stay explicit.